When a standard repair item is picked from the list on the 车辆报修 (vehicle intake) form, only its name is saved. The line has no work category, hours or labour fee, so the order later settles without that charge. The 维修结算 screen already fills these in when an item is picked. Intake should do the same: a listed item should be stored with its category, listed hours and fee, and then settled at that fee. A new name typed by hand should still come in without them. This matters because otherwise intake-entered work is billed at zero.

Today the intake form's item grid, gvRepairItems, lets the user pick a name from m_dtStandardRepairItems or type a new one, but nothing copies the item's WORK_CATEGORY_ID, man-hours or hour charge onto the line. One existing test in this suite relies on that: it inserts an earlier line with a zero fee and calls it "a listed item picked at 车辆报修". Once intake fills in the fee, that wording is no longer true. The test still needs a fee-less earlier line, so I only reword the comment to describe it as an earlier line saved without a fee.

In the form, I handle CellValueChanged on gvRepairItems and act only when the first column, the item name, changes. I look through m_dtStandardRepairItems for rows with REPAIR_ITEM_ID > 0 whose REPAIR_ITEM_NAME matches the new value. From the match I copy WORK_CATEGORY_ID, REPAIR_ITEM_MAN_HOUR and REPAIR_ITEM_MANHOUR_MONEY into the line's WORK_CATEGORY_ID, REPORT_REPAIR_ITEM_MANHOUR and REPORT_REPAIR_ITEM_HOUR_CHARGE. I prefer this over hooking the lookup editor's own events or filling values at save time. CellValueChanged fires once the value is committed to the row, so the user sees the hours and fee right away and can still adjust them before saving.

Typed names are added to the list with REPAIR_ITEM_ID 0, and the filter skips them, so they still come in bare, which matches the 维修结算 behaviour. Edits to other columns don't trigger the copy. Changing the name again does overwrite hours and fee the user entered by hand. The handler also returns early if GetDataRow gives null.

The test helper StartLineAndPick also needs work. It currently clicks just under the column headers, which only reaches the new-item row when that row sits at the top. The intake grid sets NewItemRowPosition.Bottom, so its new-item row is under the lines. I change the helper to find the control whose type name is NewItemRow among the grid's controls and send the mouse-down there. That works for either position, and the other callers keep working.

The new test opens FrmYWBaoXiu, sets a plate and picks 更换刹车片, listed as 机修 at 1.5 h and 45.00. After saving, the message must start with "报修成功！". The stored line must read "1001 1.5 45.00", which pins category, hours and fee together. The test then passes the order through frmCheckUsedAccessory and settles it. The receivable must come to 40.5, that is 45 less 10%, so the fee is shown to reach the bill and not just the table.